Our Azure Search indexer sync reports it is finished before the indexer has actually finished. Both polling loops stop at the first status check that shows a run in progress. The second loop, which triggers an indexer run, can also accept the result of an earlier run as if it were the new one. Downstream steps then work against an index that is not fully updated. The sync should wait until the run it started ends in success or failure, and only then continue.

Both polling loops read the indexer status and switch on LastResult.Status. In the InProgress case they log "running...", sleep for RetryDelayInMilliseconds, and then set running to false. That makes the loop exit right after the first in-progress observation, so the loop only returns a useful answer if the first non-null result already shows a finished state. The existing comment even describes this: the loop ends on the first non-null LastResult. The fix for this part is small. The InProgress case should only sleep and break out of the switch, so the while loop polls again. Success and failure, and the status-error path, still end the loop. I will update the comment in the first loop so it says polling continues while the result is null or in progress.

The second loop has a further problem. RunIndexer only queues a run, so the first poll after it can still show LastResult for the previous run. If that old run succeeded, we would stop at once. Adding a fixed delay before polling would be unreliable. Instead, I read the indexer status once before calling RunIndexer and record LastResult?.StartTime. While polling, a LastResult that is null or has that same start time is treated as "not started yet", and I just sleep. Only a result with a different start time goes into the status switch. A null previous start time works as well: any non-null new result differs from it.

Nothing here caps the number of retries. If the indexer never leaves InProgress, or a new run never appears, the loop waits forever. That is probably worth a look, but it is outside this change. A test should cover three things: a status sequence of in progress, in progress, success, which must keep polling until success; a stale successful result with the old start time followed by a new run, which must not exit on the stale one; and a failure result, which must still end the loop.